The data contract classes for the performance journal are awkward to use from C#. Every accessor takes the value plus a flag saying whether to read or write. A plain read such as parmTitle() does not compile, so callers must pass a dummy value and the right flag. A one-argument call like parmTitle("x") compiles but quietly reads instead of writing. I want C# callers to be able to read with no arguments and write with one, the way X++ callers do. This must not change the serialized contract these classes expose.

Each accessor in this class is one method that takes the value and a trailing bool. It is marked EditorBrowsable(Never), DebuggerHidden and OptionalParameterGeneratedMethodAttribute. Judging by the sibling classes, the signature is something like parmDescription(string _description, bool _getDefault = true), and the methods are virtual and carry the DataMemberAttribute. Passing true returns the stored value, and passing false stores the argument. Only the bool has a default. From C#, that means a read needs a throwaway first argument. Worse, a one-argument call binds with _getDefault = true and returns the old value while dropping the new one, which is an easy mistake to miss.

I want the call shape X++ users expect. A no-argument overload forwards to the existing method with default(T) and true. A one-argument overload forwards with the supplied value and false. Both are thin, non-virtual wrappers marked DebuggerHidden. Any subclass override of the two-parameter method still runs, because the wrappers call through it. They carry no DataMemberAttribute, so the serializer's view of the contract stays the same. That matters because some member names, such as Name-En and Name-Ar, are matched by outside consumers.

I considered giving the first parameter a default too. That would change the signature of the attributed, serialized method and its overrides, and it would still leave parmX(v) bound to the read path. Separate overloads avoid both problems. C# overload resolution prefers a candidate whose parameters are all supplied over one that needs an optional argument filled in. So parmX(v) will pick the new setter, and parmX() has only one candidate.

That preference is also the main risk. Any existing C# call that passes a single argument and relies on it being a read will turn into a write. I need to search for such call sites before and after, across this class and its siblings. For some accessors, such as parmCreatedDate, parmSubmittedBy, parmSubmittedPerson, parmShare, parmOwner and parmSourceRecid, I add only the reader. For parmTeamWorkerImage I add only the writer. For those I need to check whether the other form already exists or is deliberately left out, probably because the value is meant to be read-only or write-only from C#. The reader passes default(T) for reference and enum types such as HcmPerfManagerEmployee, DRABETROJournalLinkDCList, HcmPerfJournalSourceType and NoYes. That should be fine only if the read path really ignores the value argument, which I still need to confirm. The short [DebuggerHidden] form needs System.Diagnostics imported in this file, which also needs a look.

The same pattern has to go into the other contract classes that share this accessor style, for example the goal and person-professional contracts, so callers see one consistent surface. In one of those the odd hha accessor gets the same pair. Its unclear name stays as it is.

Tests should cover three things for a representative set of types: long, int, string, utcdatetime, an enum and a class-typed member. First, parmX(v) stores v, and a following parmX() returns it. Second, parmX() on a fresh instance returns the type's default. Third, serializing an instance gives exactly the same member names and values as before. A test with a subclass that overrides the two-parameter method should confirm that both wrappers reach the override.